The NEST schedule-retrieval code no longer compiles. Several names it uses, including the message-type enum, the pay-frequency enum and the default column values class, now resolve ambiguously because more than one imported namespace offers a type with that name. It also refers to enum members that the intended types do not have: a monthly pay frequency and an informational message type under their old short names. I want the file to build again against the current shared libraries, with the same behaviour: transactions recorded as monthly and "expected response time" notices still reported as informational.

Right now the retrieval routine calls clsNestHelper.InsertNestTransaction in three places: the initial insert with status 1, the status 4 insert, and the reinitiate insert with transaction type 8. Each time it passes PayFrequency.Monthly. The "Expected response time is …" messages and the "Waiting for expected completion time" message are added to rlsBLLError with clsEnum.enmMessageType.Info. The file pulls in a lot of namespaces through plain using directives. That is where the trouble starts: PayFrequency, clsEnum and clsDefaultColumnValues can each be found through more than one import, so the compiler cannot pick one.

There are two causes, and both need fixing. The first is the ambiguity. The types I mean are GalneRen.Payroll.Enums.PayFrequency, BRASAVEL.clsEnum and GalneRen.Generic.Constants.clsDefaultColumnValues. The second is that, once the right types are picked, their member names differ from what this code uses. The monthly value is PayFrequencyMonthly, not Monthly, and the informational message type is Information, not Info. Probably the shared enums were renamed or a same-named type elsewhere used to win the lookup. Either way, the names this code needs are PayFrequencyMonthly and Information.

To settle the ambiguity I will add using alias directives at the top of the file, one each for clsEnum, PayFrequency and clsDefaultColumnValues, each pointing at its full name. An alias settles the lookup for the whole file without removing any namespace imports, and the file still needs those imports for other types such as the response and dataset classes. Writing the full name at every use would also work, but it makes long call argument lists harder to read. Removing imports could break other references. The sibling files in the NEST area are getting the same kind of aliases, so one pattern across them keeps things consistent. I still need to check that no type named PayFrequency or clsEnum is declared inside the NorteTor.NEST namespaces themselves, because such a type would be found before a compilation-unit alias.

The member changes are meant to keep the same meaning. Monthly becomes PayFrequencyMonthly, and Info becomes Information. I am not touching the branching around vblnSupressResponseTime, the places where blnSuccess is set to true while waiting, or the transaction statuses. One thing still needs a look: whether Information carries the same severity and display treatment that Info did in the UI that reads rlsBLLError. If it is handled differently, these polling notices would look different to users.

Other files need the same treatment. The employer setup code maps each frequency to the prefixed members, including PayFrequency2Weekly and PayFrequency4Weekly for the fortnightly and four-weekly cases. The enrolment code needs its own aliases. clsNestHelper needs aliases and some cleanup of stale imports. Any remaining uses of the old member names elsewhere in the project also need to be found and updated.

For tests, the first thing to pin down is that the project compiles. After that, a test should check that a retrieval run that records a transaction passes the monthly frequency to InsertNestTransaction. When a completion time is returned and responses are not suppressed, rlsBLLError should contain the expected-response-time message typed as Information, with the date formatted dd/MM/yyyy and the time HH:mm in local time. The waiting path should still report success and add its informational message.